The TDS spectrum command cannot be used yet: it never gives the base class its "TDS" command text, and its send and receive parameter lists stay empty. It should send its reflectance values and target index, then read the response code, like the other CM-700d commands.

Today TDS_Spectrum_Commnad derives from SerialCommandBase but has no constructor. Nothing passes "TDS" to the base, and the readonly response_responseCode_ and send_targetIndex_ fields are never assigned. SendParams and RecvParams receive nothing, so serializing the command would emit no payload and parse no reply. The sibling commands (TDS_Colorimetric, TDS_Property, TTD, TTS_1) get the same fix: an explicit constructor that creates most of its parameters and registers each in declaration order. I follow that pattern here rather than building the lists by reflection, so wire order stays visible and matches the others.

The unusual part is Send_ReflectanceData, an array whose length decides how many values go out. I add every element before the target index. The constructor does not create that array, so I still need to check that a field initializer sets it up before the constructor body runs. If the array is replaced after construction, SendParams would keep the old elements, so that needs a look too.

A test should check that the command text is "TDS", that RecvParams holds the single response code, and that SendParams has the array length plus one entries: the reflectance entries in order, then the target index.